In a report's Ini section, a declared dataset whose SQL uses a field of another declared dataset, for example `%%d.Dept%%`, does not get that field's value. A nested `%%ForEach:d%%` / `%%ForEach:e%%` should list each department's own staff, and it doesn't.

Right now the report code calls MacroParser.OpenDeclaredDataSets() once, before any macro is expanded. Every declared dataset opens up front, so when e's SQL is built, d has probably not been opened yet or has no current row, and `%%d.Dept%%` resolves to nothing useful. The field lookup here finds the dataset in DeclaredDataSets and only reads FieldByName when it is Active. An inactive dataset just falls through.

I want datasets to open lazily. When a macro reads a field of an inactive declared dataset, I call Refresh() on it first. A dataset that depends on another one's field then opens after that one, because expanding its SQL reads the other first. I'll drop the eager open call in the report code. The existing Active check stays, so a dataset that fails to open is still skipped. The dotless-name problem the comment mentions is left alone. The test should pin down that nested output lists IT with Bea and Carl, then Sales with Ana.